The report-header parsing code is harder to read than it needs to be. Some types are written with full namespace prefixes while related ones next to them are not. For example, the number-style enum is qualified but the culture type beside it is not. The three parts of the document code sit in variables called c1, c2 and c3, which say nothing about which header tag each came from. I want this tidied so the names and type references are consistent and self-explanatory. Parsing behaviour, including reader limits, code assembly and sum formatting, must stay exactly as it is.

Today the parsing routine builds its reader settings, document and reader using fully qualified System.Xml names. The settings prohibit DTD processing, set no resolver, and cap input at 52428800 characters. It then reads C_DOC, C_DOC_SUB and C_DOC_VER into c1, c2 and c3. Only when all three are non-null does it concatenate them into h.Code, padding a one-character version with a leading "0". Further down, the sum is parsed with a qualified System.Globalization.NumberStyles.Number, yet CultureInfo.InvariantCulture in the same call is unqualified. That means the globalization namespace is already imported, and the long prefix is just noise.

I'll drop the namespace prefixes on XmlReaderSettings, DtdProcessing, XmlDocument, XmlReader and NumberStyles. I'll rename the three code parts to cDoc, cDocSub and cDocVer so each variable mirrors its tag. I could have aliased the namespaces or left the qualifications and only renamed, but plain short names match how CultureInfo is already written, and that is the least surprising choice. For the XML types to resolve, the file needs a using directive for System.Xml. I still need to check whether one is already there and add it if not. I also need to confirm no other type in scope collides with names like XmlReader or XmlDocument.

Nothing functional should move. The settings values, the null checks on all three code parts, the one-character padding rule, and the TryParse call with invariant culture all stay the same. A test should pin this down: a header with "J12", "010" and "1" still yields "J1201001". Missing any one part leaves Code null. A sum of "12345.6" still formats through SumFormat, and unparseable text leaves Sum null. A document containing a DTD still fails to load.